Learner-facing dates and durations come out wrong in some cases. When the device's culture uses different date or time separators, due and completion dates fail to parse, and the raw server string appears instead of a formatted date. Due dates are also inconsistent: only enrolled items show them in the learner's local time, while the other lists show them unconverted, so the same date can differ between screens. Durations of a day or more read oddly, for example "24h 1h " for 25 hours. Dates should parse under any culture and show in local time everywhere, and durations should show a single hour total.

Every date branch calls DateTime.ParseExact with the pattern "MM/dd/yyyy HH:mm:ss" and passes the binding culture as the format provider. In that pattern, "/" and ":" are not literal characters. They stand for the provider's date and time separators, so under a culture whose separator is not a slash, the server's fixed-format string does not match and ParseExact throws. The catch block then shows the raw string. The server format does not depend on the user's culture, so the parse should use CultureInfo.InvariantCulture. The output formatting with "MMM dd, yyyy" should keep using the binding culture, because month names should be localised.

The local-time problem is written down in a comment: only the ENROLLED branch calls ToLocalTime before formatting. The other two due-date branches format the parsed value as is. ParseExact without styles returns an Unspecified kind, which ToLocalTime treats as UTC. The server times are probably UTC, so the enrolled view is probably the correct one. I'll add ToLocalTime to the two other branches and update the comment, instead of dropping the conversion from the enrolled branch. The completion-date branch is left as it is, apart from the parse culture; I'm not changing its time-zone handling in this pass. Its comment also mentions the binding culture and needs to say invariant.

In the duration formatter, hours and days are handled separately. When Days is non-zero, it puts Days * 24 plus "h " in front of a string that may already hold its own "Nh " part, which gives "24h 1h " for 90000 seconds. A second hour segment is the wrong fix. The hour term should be skipped when Days is non-zero, and the day term should emit Days * 24 + Hours. That way there is always one hour token. The comment with the worked examples needs the new expected output, "25h " for 90000 seconds.

Edge cases: exactly one day (86400 seconds) has Hours equal to 0 and should give "24h ". A value under a day is unchanged, so 3725 seconds still gives "1h 2min 5s". The odd trailing-space results such as "1min " for exactly 60 seconds come from the minute and second logic, which I'm not touching. For dates, a truly malformed string still throws and falls back to the raw text, as before. Converting to local time can move a due date across midnight, which is intended.

Tests should fix the current culture, or the binding culture, to one whose date separator is not "/". They should check that a valid server string formats as a month-day-year date and not as the raw text. They should check that all due-date branches produce the same local-time date for the same input. For durations they should check 90000, 86400 and 3725 seconds against "25h ", "24h " and "1h 2min 5s".